Edit and Delete buttons on the list screens (dues, incomes, debts, expenses, contacts, categories) only enable or disable correctly because each selection setter pokes the commands by hand. WPF is not requerying these commands on its own. We want commands to follow selection the normal WPF way, so future view models don't need the manual calls.

Every view model imports RelayCommand from GalaSoft.MvvmLight.Command. The comments in several setters say that this RelayCommand is not requeried by WPF. So SelectedDue, SelectedIncome, SelectedDebt, SelectedExpense and SelectedContact each call InvalidateCommands() after OnPropertyChanged. SelectedCategory calls DeleteCategoryCommand.RaiseCanExecuteChanged(). This works, but it is easy to forget in a new setter, and any other state that affects CanExecute goes stale.

MVVM Light ships a WPF-specific RelayCommand in GalaSoft.MvvmLight.CommandWpf, which is probably hooked into CommandManager.RequerySuggested. I'll switch the using directive in every file that builds commands, including the ones without selection setters, so there is one command type throughout. After that I'll drop the manual calls from the selection setters. I'll keep InvalidateCommands itself, since other paths may still call it; that needs a look.

A test, or a manual check, should confirm that changing the selection in each list enables and disables Edit and Delete. It should also confirm that the category delete command tracks SelectedCategory without the explicit raise.